On Mono, the result grids do not come up in the saved column order, and also not in the default order when nothing is saved. Reordering by dragging a header can also land columns in the wrong places. Every result grid should show its columns in the saved order, or the default order when none is saved, on both .NET and Mono, so that the user's layout survives a restart.

Right now the restore loop walks the saved names and sets `col.DisplayIndex = i`, and the header drag in `ResultGrid` ends the same way. That works on .NET, where one DisplayIndex assignment shifts the other columns. Mono behaves differently: it stores the number, re-sorts all columns and keeps the older column first on a tie. So the order built up one column at a time drifts. My fix is a single static helper, `ResultGrid.MoveColumn`. It computes the intended order itself, then reassigns the columns from the target position onward. On Mono it gives them increasing indices past the end, `columns.Count + i`. On .NET it sends each one to the last slot in turn. Both routes end at the same order. Mono also repaints only the headers, so the helper invalidates the whole grid. Both the drag and the restore loop go through this helper.

The test opens the main form with the saved orders cleared and a custom order saved for "doc" only. It then checks every grid's columns, sorted by DisplayIndex: `_docGrid` must match the saved order and the others must match `ColumnOrder.Default(key)`. That covers both the saved path and the default path. Since the test runs on whichever runtime executes it, it exercises the Mono tie-breaking there.